The parent wizard's child search does not filter: it sends the search text under the name `q`, while the external wizard sends `query` for the same `children.search` call, so typed text probably has no effect. The wizard also needs to keep building and resolving its service calls correctly now that the app gains a People feature area and the children list types live in their own feature namespace.

Today ParentWizardApi makes every call through the bare name People, which comes from the `using static ZalvoVo.Desktop.Core.Svc` import. Once a ZalvoVo.Desktop.Features.People namespace exists for the new person detail and list screens, C# name lookup in ZalvoVo.Desktop.Features.Wizards.Parent checks the enclosing namespaces first. It finds the People namespace there before it considers static imports, so People.CallAsync stops binding to the service. I'll fully qualify the calls as Core.Svc.People, and ExternalWizardApi gets the same treatment, including Auth. I prefer this to renaming the new namespace or adding an alias, because it keeps the two wizards consistent and plainly readable. ChildrenListResponse now belongs to Features.Children.List, so the file needs that import too.

While I'm in SearchChildren, the anonymous argument `new { q }` goes over as `q`. The external wizard sends `query`, so I'll name the parameter `query` to match. The existing handling stays as it is: a blank or whitespace-only query is still sent as null, and anything else is trimmed. A missing Children list still becomes empty, and errors still keep their message, status and offline flag. A test should check three things: the serialized `children.search` payload carries a `query` key with trimmed text, a whitespace-only input yields null, and brands.list still calls through with no arguments.